The inventory sync code for this mall channel is hard to follow. Its local names (list, list2, bol) say nothing about what they hold. Values that are already integers are also pushed through pointless conversions, such as a string round-trip, before being totalled or logged. Anyone who has to trace how store SKUs are matched against warehouse stock has to decode all of this first. I want the on-sale, delisting and per-style SKU inventory routines to read clearly, with no change at all in what is pushed to the store or written to the inventory log.

There are three routines to look at. UpdateOnsaleInvy and UpdateDelistingInvy each fetch a list of Top.Api.Domain.Item and loop over it, skipping items whose OuterId is "Y". updateSkuInvyNew does the real work for one style. It fetches the store items for the styleID. For each item it loads the warehouse SKU stock from GetStyleWSInvy. It then matches store SKUs to warehouse SKUs in both directions. A store SKU whose OuterId equals a warehouse SkunID gets that on-hand as its Quantity and goes into skusOnSale. A store SKU with no match goes into skusDelisting. A warehouse SKU with no matching store SKU goes into skunlistNotFind. Later, if the item is "instock", it sums the on-hand across warehouse SKUs and calls ItemListing when the total is above zero. It also writes one SaveInvyLog row per warehouse SKU.

The problem is naming, not logic. "list" in three places hides whether it means on-sale items, inventory items or search results. "list2" is the warehouse stock that drives every quantity, yet its name says the least. "bol" is a flag meaning "no counterpart found", and it is reused in both matching loops. I plan to rename the item lists to items, the warehouse list to warehouseSkuns, and the flag to unmatched. With those names the two nested loops read as what they are, a two-way set difference on SKU IDs.

There are two conversions on Onhand. The total casts it to int before adding, and the log call uses int.Parse(skk.Onhand.ToString()). Onhand appears to be an integer already, since it is treated as one throughout. If so, the cast does nothing and the parse is an identity round-trip through a string. I want to confirm the declared type of UmSkun.Onhand before dropping both. If it turns out to be nullable or a wider numeric type, the compiler rejects the direct use, so a wrong assumption cannot slip through silently. A negative on-hand would have parsed back to the same value anyway, so that case does not change either.

I am deliberately limiting this to renames and conversion removal, and I am not restructuring the matching into lookups or LINQ. A dictionary keyed by SkunID would be cleaner, but duplicate SkunIDs or OuterIds would change which entry wins and which SKU lands in which bucket. That is a behaviour question, not a readability one. The loops keep their break-on-first-match semantics exactly.

While reading, I notice two things that look wrong and deserve their own follow-up rather than being silently kept or fixed here. UpdateDelistingInvy clears its list right before iterating it, so its loop body never runs. The guard on the warehouse list count is true for any count. Both stay exactly as they are in this pass. Changing either one would alter runtime behaviour, and that needs its own discussion.

A test should pin the behaviour this refactor must not move. Take a style whose store SKUs partly overlap the warehouse SKUs. Matched SKUs should carry the warehouse on-hand, unmatched store SKUs should land in the delisting group, and warehouse-only SKUs should land in the not-found group. For an "instock" item, ItemListing should receive the summed on-hand, and only when that sum is positive. SaveInvyLog should get exactly one call per warehouse SKU, with the same integer on-hand as before. Running that test before and after the renames should give identical results.